In the achievement slot's refresh code, the local variables for the reward container and for the star icons have meaningless numbered names (transform2, transform3), and the star state flag is just called flag. Anyone reading or changing how reward currencies or star lighting are displayed has to work out what each variable holds. Give these locals names that say what they are, so the reward toggling and star logic read clearly. Nothing visible to players should change: the same rewards, layout and star sprites must appear as before.

The slot's update code finds the "Reward" child and keeps it in a local called transform2. It switches the Coin, Crystal, Exp and Heart entries on or off depending on whether the matching achieveRef value is above zero. For each visible entry it sets the "X/Text" label through ToNumberString, and then calls Reposition on the UITable so hidden entries leave no gaps. Later, a foreach goes over the children of "Child/Stars" with a loop variable called transform3. It parses each star's name as an index and sets flag when that index is below achieveRef.Step or the achievement's State is Complete. From flag it picks "Achie_Star01" or "Achie_Star01Off".

Nothing here is broken. The problem is that the names carry no meaning. transform2 sounds like a second copy of transform, not the reward table. transform3 hides that the loop walks star sprites. flag says nothing about what true means. I'm renaming them to reward, star and lit. Each name matches the child path or the visible result, so the conditional sprite choice reads as "lit, so use the on sprite".

I could pull the four currency blocks into a helper that takes a child name and an amount. The code does repeat itself. But that changes the structure and calls for a separate review. Plain renaming keeps every FindChild path, every comparison and the order of calls exactly as they are, so the behaviour cannot drift. The existing comments about Reposition and about star indexing stay where they are and still make sense with the new names.

Scope is only local variables. They are declared and used inside this method, so no other file or serialized field depends on them. Unity serialization ignores locals, so prefabs are unaffected. I need to be sure the new names don't clash with anything in scope. The enclosing block already uses transform as a local, distinct from base.transform. reward and star are new identifiers there. lit is new inside the loop body. I should also check that no member field called reward or star exists on the class, since a local would shadow it quietly. Every use of transform2 and transform3 has to be renamed, including the Reposition call and the GetComponent<UISprite> call.

A test should pin the behaviour that must not change. With only Coin and Exp above zero, Crystal and Heart should be inactive and the labels should show the formatted numbers. With Step at 3, stars "0", "1" and "2" should all get the lit sprite, since each index is below 3. In the Complete state, every star should be lit. It compiling and those outcomes matching is enough to confirm a pure rename.